The generated glyph node wrappers, such as the FrameData getters and the DynamicGI setter, pass category, color and icon to GlyphNodeAttribute as casts of GlyphNode's nested enums. That ties every wrapper to those enum definitions. The wrappers should stop depending on them, and the nodes should still appear in the palette with the same category, color and icon.

Today GlyphFrameDataTimeHeld_Get and its siblings pass (int)GlyphNode.Category.Physics, (int)GlyphNode.CategoryColor.Physics and (int)GlyphNode.IconType.Simulation into GlyphNodeAttribute. The attribute only takes ints, so the enum references buy nothing at runtime. They only make each wrapper compile against GlyphNode's nested types. I could keep the casts behind a using alias, but that still leaves the dependency. Passing plain integer literals (8, 0 and 20) removes it.

The risk is that the literals must equal the current enum values, or nodes will move category or change color and icon. I need to check that Category.Physics is 8, CategoryColor.Physics is 0 and IconType.Simulation is 20 before I settle on them. The literals also won't follow the enums if those are ever renumbered.

Every generated wrapper needs the same edit: all the FrameData getters and DynamicGI/SynchronousMode. The generator that emits them probably needs it too. A test should read GlyphNodeAttribute on each wrapper class and assert it reports category 8, color 0 and icon 20, matching what the enum casts produced.